The test scene setup wires only part of what the game expects. Of the game's upgrades, only three (monolith discount, market prices, sky rings) are created. The meteorite finder offers just the mineral rain. The teleport manager is set up against its own object, with no proper menu panel. The second zone has a jump pad but no way to raise the block again and no reset when the player falls off. There are no hold-to-buy stations for the checkpoint orb, wall moves or zone travel. Prop configs have no near-props layer. These gaps should be filled so every system the game looks up can be exercised.

Right now the bootstrap builds three upgrades by hand: index 44 with three tiers, index 48 with two and index 49 with one. Only the first has a listener, Update_MonolithPrice. The game reads upgrades by index, so any lookup at an index with no upgrade finds nothing. I'll keep those three first, because upgrades[0] is used as the monolith one and as the target for listeners. After them I'll append indices 0 through 43 with readable names and three tiers each, then 45, 46 and 47. Index 23 is build range, so it needs Update_Build_UpdateBuildRange hooked up. I'll find it by upgradeIndex and not by its position, so reordering the list later won't break the wiring. The method is invoked on upgrades[0], which probably doesn't matter if it only reads global state, but that still needs a check.

The meteorite finder gets `new[] { mineralRain }` as its info list, so only one rain exists. Items 250 and 251 feed it, and the next pairs (252/253, 254/255) fit a star rain and a drool rain, whose handlers are Meteorite_Stars and Meteorite_Drool. I'll build the infos from a tuple table to avoid repeating the setup three times. The activate listeners are different methods, so those stay explicit per index. The static field becomes an array that goes straight to infoList.

The teleport manager currently hangs its trades parent, input field and close button directly under the manager's object, and menuGO is never set. If CloseMenu or the open path toggles menuGO, it is null. I'll make a player panel called "TeleportMenu", start it inactive, and parent everything under it. That matches how other menus probably use PlayerPanel, though the exact convention is worth a look. TradesParent and ProgressButton have to accept a Transform here. Since Transform is a Component, the existing signatures that take a Component should already work.

For the second zone, I'll add a ToggleButtonOneTime pad on the ledge that toggles the same block with force 12. I'll also add a large ToggleButtonIfFall trigger whose exit event calls block.ResetState, so that falling off restores the block. The trigger size is a guess at 30×20×30 around the zone. If it is too small, the block resets while the player is still standing on the ledge. The one-time pad needs a renderer material and WireTree, the same as other parts.

The purchase stations need a helper. It builds a Shop with a collider, a renderer and an Interactable. It sets the type, price and title, and makes interact-down call TryBuy(true) and interact-up call TryBuy(false), which gives hold-to-buy. PlayerCustomization goes on the player with a two-slot skillsList. I'm assuming two slots cover the indices the purchase methods touch, and that needs checking. The checkpoint orb, wall slide and wall run are one-time purchases. Travel stations are SeveralUses, and both purchase and activate call the travel method, so buying again or reactivating both move the player. Inside the namespace, the name Shop collides with the existing Shop<T> helper, so the type has to be written as global::Shop. The helper's parameter can keep Shop.ShopType because generic methods don't shadow nested type lookup there. Also, the station position is set in world space while the station is parented to the zone, so each coordinate has to be chosen with that in mind.

Finally, the monolith and bundle PropConfigs need checkNearPropsLayer set from GameContent.NearPropsLayer, or the near-prop checks probably hit layer zero. Tests should confirm three things. Every upgrade index from 0 to 49 resolves to exactly one upgrade. infoList has three entries with distinct handlers. Holding, then releasing, a station charges only once for Once shops.